When a web part has no mapping or no fixer name, FixWebPart leaves the fixer from an earlier web part in place. A later PostFixWebPart can then run the wrong fixer on an unrelated web part. Each web part should only ever be post-fixed by its own fixer.

FixWebPart keeps the created fixer in the _objFixer field so that PostFixWebPart can reuse it. The field is only assigned after the mapping-null and empty-fixer-name early returns. When either return is taken, _objFixer still holds whatever the previous web part created. The comment even records this: the previous fixer stays in place. Since PostFixWebPart probably reads that field, a web part with no fixer could be post-processed by a stale one. The fix is to clear _objFixer to null at the very top of FixWebPart, before any return. That is simpler and harder to get wrong than nulling it inside each early-return branch. The comment needs updating to say the field stays empty.

A similar handler, which keeps its fixer in wpFixer, has the same pattern and gets the same reset. I still need to check that PostFixWebPart handles a null fixer without failing. A test should run FixWebPart for a web part with a fixer, then for one whose Mapping is null or whose Fixer name is empty. It should then check that PostFixWebPart does not call the first fixer. It should also cover the case where CreateFullWebPartFixer returns null, where the field ends up null as well.